The MAPPUBLISHTOMAPGUIDE command cannot publish anything under CadHost. When the user presses publish, the command tries to read the current map from the native map engine, which is absent here, so it only shows a "Map Publish" error box. The test records this failure as expected behaviour. Publishing should work against CadHost's current map. The map definition, each layer, and each layer's feature source should land in the chosen site folder, and the status should report "Published <map>". Until then, the end of the publish workflow cannot be exercised or verified.

At present the publish step in the dialog ends in an error box titled "Map Publish". The test's last two steps close that box and then the main form. The final assertion checks that the second shown window was "Map Publish", and the comment says the native map engine is not present. So the command has no source for the current map, probably because it calls into the Autodesk map platform directly. CadHost needs a current map, reached through AcMapMap.GetCurrentMap(), that holds layers and that the publisher can read. Those pieces are in other files and still need a look.

I want the test to build a realistic map. It makes a "Bay" map whose Roads.LayerDefinition lives under Library://Work/Bay/. Once the publish form is up, it adds a layer created with AcMapLayer.Create(roads, Repository) to the current map. "Harbour" is still made first because the delete step removes Harbour's Roads.FeatureSource, so Bay's roads must be separate and must survive that deletion. Adding the layer inside the first step, rather than before the command runs, matches the point at which the command has set up its own current map. I am inferring that, and I should confirm it.

The final step can no longer wait for an error box, because success shows no box. It reads labelStatus and keeps retrying until the text starts with "Published ". If an error box does appear, I pull its message from the private msgbox_text field by reflection, store it as the status, and close it. That way a failure reports the real error in the assert message instead of hanging or just saying "Map Publish". The reflection depends on the message box's internal field name. That is brittle, but it is only diagnostic.

The test should pin down three things. The status starts with "Published ". The published map definition named after that prefix references a Roads.LayerDefinition in the same folder. That layer's content references Roads.FeatureSource. This shows that the publisher copies the layer into the site folder and rewrites the map's reference to it, rather than pointing back at the Work/Bay original. The earlier assertions about the new folder and the confirmed deletion stay as they are. The comment above the test changes to describe publishing a layer of Bay's roads.